The shared tracer should be creatable with no arguments, so that `new Tracer()` and the instance returned by `TracerFactory.Create()` trace to the default source and aggregate through the aggregated default source. Today a caller has to supply both trace sources.

Tracer's constructor takes a source and an aggregated source, and either may be null. The static `_tracer` field is initialised with `new Tracer()`, so the class needs a parameterless constructor. Passing nulls is the wrong default. A shared tracer with no sources would probably drop or fail on events that the switches allow. The right pair already exists as `DefaultActivityTracer.DefaultSource` and `AggregatedDefaultSource`, which that class's static constructor sets. So I chain a parameterless constructor to the two-source one with those values, and import the `Tracing` namespace. I don't duplicate any source setup here.

I need to check static initialisation order. Tracer's static field reads DefaultActivityTracer's statics, and DefaultActivityTracer derives from Tracer through ActivityTracer. The lazy instances must not loop back into a half-initialised Tracer. A test should show that `TracerFactory.Create()` returns `Tracer.Instance`. It should also show that warnings, errors and verbose events allowed by the category switch reach a swapped-in listener, and that nothing is traced once `Tracer.IsEnabled` is false.